Each report builder fetches the NFe access-key text through a different opaque helper name, such as dd, lm, v, tt, fx or abz. Maintainers cannot tell that these are the same operation. All of them should call one clearly named key-generation routine so the code reads consistently and is easier to maintain.

In this file the access-key string comes from dd(NFeProc.NFe). A loop then inserts a space at indexes 4, 9 and so on up to 39, which groups the first 32 characters into eight blocks of four. Other builders do the same thing through lm, v, tt, fx or abz. The names say nothing, and a reader has to chase each one to learn that it produces the key. I'm pointing every call site at GerarChave. Leaving a local alias per file would keep the confusion, so that is not the route. The comments that name the old helper get updated to match.

The grouping loop and its precondition stay as they are. The returned text must be at least 32 characters, or Insert throws. GerarChave probably has to accept an object argument, because TORTEMEX passes NFeProc.NFe as object. The remaining callers in files not yet changed still need checking. A test should confirm that the grouped key in each report builder keeps the same output as before.